Subtitle lines that contain characters such as "&", "<" or ">" come out double-escaped in the generated .smi files. A French line like "Bonjour & à <bientôt>" shows the entity text, not the characters, when it is read back. Subtitle text should round-trip exactly: after loading the SAMI document, each caption's inner text should equal the original line.

Right now the SAMI writer passes each line through HttpUtility.HtmlEncode and then puts the result into a text node with CreateTextNode. The XML document escapes text nodes again when it is saved, so "&" becomes "&amp;amp;" on disk. A reader then gets "&amp;" back, not "&". The fix is to hand the raw line to CreateTextNode and let serialization do the one escape. I could instead keep HtmlEncode and build the content as raw XML through a fragment or InnerXml. But that spreads the escaping across two layers, and HtmlEncode also changes characters like "à" into numeric entities, which is not needed here. The BR placement between lines stays as it is.

The existing grouping test only uses plain ASCII words, which is why it never caught this. I'll put an ampersand, an accented letter and angle brackets into the French line. Then I'll assert that the FR class element's trimmed InnerText, after the .smi is loaded into an XmlDocument, is exactly "Bonjour & à <bientôt>". The sync grouping and the US lines should stay unchanged.